The test project repeats the same reflection helper for reading a form's private controls in several test classes. ToolTests even defines it twice, and other tests do inline reflection instead. I want one shared definition used everywhere, so the lookup behaves the same in every test and only needs maintaining in one place.

FormResourcesTests and DialogTests each declare a private static Champ<T>(object, string). It looks up a named field with Instance, NonPublic and Public binding flags, then casts its value. ToolTests has two private copies of the identical method. Another test class skips the helper entirely and calls typeof(...).GetField(..., Instance | NonPublic) directly to reach buttonSauvegarder and buttonQuitterVitrage1. The bodies are the same, so the copies only add noise and risk drifting apart.

I'll keep the first copy in ToolTests, make it internal, and delete the second one there along with the copies in FormResourcesTests and DialogTests. Those two files then pick it up through a using static Tests.ToolTests directive, so their existing Champ calls compile unchanged. The inline reflection sites call ToolTests.Champ<Button> by name instead. The inline lookups lacked the Public flag, and the shared helper also includes NonPublic, so private fields still resolve. Nothing new needs testing: the existing tests should still pass, and any other class that defines its own Champ is worth checking for.